The comparison code in the delta module carries comments that cite change-request and bug numbers ("Support CR 116014402", "CR 116077582", "QA CR 116080011", "Bug 116009352"). Those numbers point to a tracking system that readers of the source cannot consult, so they add noise without explaining anything. The same clutter appears in other parts of the codebase. We want the comments to keep only the text that explains the code, such as why deltamodulelst compares the "real" module or why case fields are cleared before reading, and to drop the ticket references. Behaviour must not change at all.

Several comments in this delta comparison class begin with a tracker reference, for example "Support CR 116014402 :" before the note that deltamodulelst must compare the "real" module. That note appears twice, once where the DELTAMODULELST rowset is detected and once where m_stackPrimaryKeyItem is swapped for a fresh stack. Other comments follow the same pattern: one before the public-module comparison setup, a "Support the QA CR 116080011" note before the section full path fields, "Bug 116009352" above the ReadData override, and a trailing "// Support CR 116077582" on the check that fills the cased field only when fld.Value.Length is zero. Without the tracker, none of these numbers mean anything to a reader. They also age badly.

I could delete those comments entirely, but most of them carry real explanation: why the module list is compared by its own key, and why case columns need special handling because the DB often stores upper case. So I keep each explanation and strip only the prefix, capitalising the first word where the prefix used to start the sentence, as in "We log the section full path". The trailing reference on the Length == 0 check carries no explanation of its own, so it goes completely. The block comment above that check already says why the cased column is filled only when empty.

This is a comment-only edit. The conditions, the field lookups for APPSYSTNAME and SECTFULLPATH, the stack replacement and the ReadData signature all stay exactly as they are. Other files get the same cleanup, for instance the "//CR 11" and "//CR 0175" tags on constants elsewhere and the "CR 2050 (Start)/(End)" markers, and those are removed the same way. I should still search the rest of the project for remaining CR and Bug tags so the cleanup is consistent.

There is nothing new for a test to pin down. The existing delta comparison tests only need to build and pass unchanged, since the compiled code is identical.